After a battle is won, the victory panel cannot be driven with a keyboard or gamepad. Its Collect Rewards and Continue buttons are plain buttons, so keys cannot select or press them. A player should be able to collect the rewards and continue using only keys or a gamepad, the same way they play the battle.

Today the victory panel builds its two buttons with SceneParts.MakeButton. That gives a bare Button, one with no zoomable component. The gamepad and keyboard drivers probably move over zoomable instances rather than over raw Buttons. For them to reach these controls, the buttons have to be made through SceneParts.Zoomable<MouseOverButtons>, like the skip button now is. The onClick handlers stay as they are: CollectAllRewardsButtonPressed on the EndOfBattleState, and the panel's ContinueButtonPressed. I could add a Button separately and wrap it later, but using the same factory keeps the panel consistent with the other reward screens.

Elsewhere, a BattleVictoryJoystickInput driver is created next to the reward drivers, and the reward cards gain zoomable components. The integration test should win a battle with keys only. It should then press Return twice: once for Collect and once for the first offered die. It asserts that the dice pool grew by one and that the state is MapState. A final Return should leave the map by entering a node.